When a check inside the presenter's GetExportParams throws, the error is logged, but the caller can still get back a half-built ExportThreadParams and start an export with incomplete settings. A failed preparation should reliably return null, the same way a failed check does.

Right now GetExportParams runs its checks inside a try block. When a check fails normally, it shows an alert and returns null. When something throws, the catch logs the message and stack trace, and then the method returns objThreadParams as it stands. If the exception comes after that object was created and partly filled in, the caller probably gets a non-null object that looks valid. A caller that only tests for null would then go ahead with an export built on bad settings. The simplest fix is to clear objThreadParams to null in the catch, so every failure path gives the one result callers already handle. Wrapping or rethrowing the exception would push a new contract onto every caller.

I'll update the summary comment so it says a throwing check also returns null. This matches the reader-model work, where IntializeReader now reports success and getUserInfoList logs the exceptions it used to swallow. I still need to check what p_objDataTable holds on the exception path. A test should force a throw after the params object exists and assert that the method returns null.